The serial-port code that tracks traffic statistics casts byte counts to long even though the conversion already happens implicitly, and similar needless casts appear elsewhere in the project. This clutter makes the code noisier and draws redundant-cast warnings. The wanted outcome is cleaner code with the same behaviour: the sent and received totals must count exactly as they do today.

Whenever the port writes a buffer, receives bytes or echoes received bytes, the code adds the length to SentDataCount or ReceivedDataCount and bumps SentCount or ReceivedCount. Each addition widens the int length with an explicit (long) cast. Since the compound assignment compiles with a long operand, the counter fields are probably long. If so, an int right-hand side widens implicitly and the casts add nothing. Dropping them from the send path, the receive statistics and both echo branches (async and non-async) leaves the arithmetic unchanged. I still want to check the field declarations to confirm they are long rather than some narrower type. I am doing the same in the other files: a .ToString() on a string that is already a string, an (EndPoint) cast on an IPEndPoint, and (int)1 passed to BitConverter.GetBytes, which still picks the int overload.

Overflow behaviour stays the same because the widening happens before the add either way. No logic changes. A test only needs to confirm that after a send of N bytes, and after an echoed receive of M bytes, the two data counters and the two packet counters hold the same values as before.